"Uniformizare preturi" with "Pret maxim" on all resources has no coverage for a resource that sits in two estimates with different prices. In one estimate the resource costs 0.5 lei. In the other it costs 40 lei, carries a 10 % markup on its link and has a calculation text. I want the expected result pinned down for each estimate: price, markup and calculation text. It should hold for materials and machines, and for the main option sets (keep the price and set a markup, reset the markup, default). The background run must also finish without an error.

The test class already checks uniformization for simpler cases, such as the one ending with prices "1.5,1.5". None of those mixes a markup stored on the link (IndexMaterial or IndexUtilaj in Link_GrupResursa_Resursa) with a calculation text in Resursa.StringCalcul. None spans two estimates where only one side has them. That is where "Pret maxim" gets subtle. The maximum is 40 lei, but 40 with a 10 % markup is 44. Each option decides differently whether the markup is folded into the price, recomputed or left alone. I want that behaviour fixed by a test before anyone touches the uniformization routine. If the test fails, the fix belongs in that routine, which still needs a careful look.

I build the scenario with the existing helpers. proiectCuCiment provides the first estimate. I insert a second Structura/Deviz pair ("Deviz B", in lei, CursEuro 5). resursaInDeviz places the same symbol, name and unit in both estimates, at 0.5 and at 40. Two updates then set the markup to 10 and the text to '4 x 10' on the 40 lei side only. A Theory with three InlineData rows covers material and machine without duplicating the setup. Each row uses its own base code (9880, 9890, 9900) so the rows do not collide. The resource type, index column and page button (rbtMateriale or rbtUtilaj) are parameters, so a single body serves all three.

The run goes through the real list form. I click the page button and then tsbUniformizarePreturi. I answer frmTipUniformizarePreturi_2012 through cuDialoguri: check rbt_PretDorit_Maxim, rbt_Aplica_ToateResursele and the row's extra options, then press OK_Button. An empty option string has to be filtered out after the split. The work runs on bgwUniformizare, and an exception there would otherwise vanish. So I hook RunWorkerCompleted to capture e.Error, wait with panaLaSfarsit until the worker is no longer busy, and give the UI a short pause before closing the list with cuDa.

For the check, I read the price, the index column and StringCalcul for each estimate through the Resursa–link join. I format them with InvariantCulture, write nulls as "-", and join everything into one string compared with Like. The expectations follow from the arithmetic. Keeping the price and setting the markup leaves 0.5 with a markup of 7900, since 0.5 × 80 = 40. Setting the price with the markup and resetting it gives 44 and 0 in both estimates. The default on machines gives 40 everywhere and keeps the existing markup of 10 and the text. In the first two rows the calculation text stays only where it was; in the default row it is copied to the first estimate as well.

One edge case shapes the expectation. In the keep-price row, the 40 lei row's markup is a wildcard. Rows sharing symbol, name and unit share one stored markup, and the first row's move sets it. Asserting a value there would tie the test to processing order rather than to the behaviour I care about. I note this in the summary comment so nobody tightens it later by mistake.

The assertion requires no captured error and a match on the values. Its message includes the values, the error and the dialog messages, so a failure shows at once which estimate and column went wrong.